The data layer for user messages behaves wrongly in two ways. Adding a new message returns whatever ID the model already held, usually nothing useful, so callers cannot find out which record they just created. Paging beyond the first page also goes wrong when the list is sorted by anything other than the message ID, such as date: rows are skipped or repeated. Inserting should return the real new ID. Every page should follow the requested sort order. The same fixes are wanted across the other tables built the same way, such as logs, pages and the guestbook.

Right now the save method for obsalia_UserMsg runs a plain insert through DbHelper.ExecuteSql and then returns model.UserMsgID. For a new record, that field is whatever the caller put there before the insert, so the return value says nothing about the row that was just written. The update branch already gets this right because the ID is known going in. What the insert branch lacks is a way to read back the identity value the database assigned.

The fix that fits the code is to append "select SCOPE_IDENTITY()" to the insert statement, run it through DbHelper.ExecuteScalar, and write the result back into model.UserMsgID. The method's existing return statement then gives the caller the right value without any other change. SCOPE_IDENTITY comes back as a decimal, so Convert.ToInt32 is needed. I use SCOPE_IDENTITY rather than @@IDENTITY so that a trigger inserting into another table cannot leak its ID back here. The ExecuteScalar call has to accept the same parameters array, which probably already holds, since other table classes are being moved to the same call.

The paging methods, the reader version and the DataTable version, are the bigger issue. For any page after the first, they choose between two queries by testing whether orderid.ToLower().LastIndexOf("desc") > 0. They then use either "UserMsgID < min(...)" or "UserMsgID > max(...)" over the top {1} IDs. That only works when the sort is on UserMsgID itself. With a sort on FromDate or Title, the smallest or largest ID among the earlier rows has nothing to do with where the next page starts. The "desc" substring test is also fragile: a column name that happens to contain "desc" changes the branch. I replace both branches with one query that selects the top {0} rows whose UserMsgID is not in the top {1} IDs under the same where clause and order. This follows whatever order the caller passes. ROW_NUMBER would be the more modern option, but it means a bigger rewrite of the format strings and assumes a newer server. The NOT IN form keeps the existing paraList layout untouched. NOT IN gets slower on deep pages of large tables, but a message list is unlikely to go that deep. UserMsgID is an identity key, so NULL values inside the NOT IN list are not a concern. A side effect is that orderid is no longer lowercased on later pages, so a null orderid no longer throws there.

UpDateUserMsg currently formats the id straight into the where clause. A non-numeric key value would need quoting, and the value's string form depends on its type. I bind it as an @id SqlParameter instead. The caller-supplied set clause and column name remain plain text, as they are today. This needs SqlParameter to be in scope, and the file probably already imports System.Data.SqlClient for its parameters array, but I will check.

The same three patterns appear in the UserLog, PageCon and GuestBook classes, so they get the same treatment. In the UserLog ID-filter helper, an empty filtered string is replaced with "0" so that an in-list built from it stays valid. Any other generated classes still using the min/max paging or the bare insert need a look as well.

Tests should confirm three things. An insert returns a positive ID that matches the stored row, and the model carries that ID afterwards. Page two with an order such as "order by FromDate desc" returns exactly the rows that follow page one in that order, with no overlap and no gap, and I should make the order include UserMsgID so that tied dates don't make the result nondeterministic. An update by id changes only the intended row.